Some named arguments at the structure-placement call sites do not say what their values mean. One is called a height offset when it is really how far the ground sits below the arrival point. Another says the fallback samples the dimension when it actually marks a structure that stands in air. The host offsets are likewise misleading. Readers misjudge the placement math and sign conventions. The parameters should be renamed to match what callers pass in.

Today WorldStructureGroundFit takes heightOffset, which is given arrival.Y minus site.GroundLocalY. That value is the distance from the arrival point down to the site's ground, so groundBelowArrival says it directly. The fallbackSamplesDimension flag is passed true only when the site is not hosted and o.Dimension is invalid. The comment above it is partly cut off, so what the flag really means still needs a look. I am renaming it standsInAir. In WorldStructurePlacement.Hosted, originOffsetX and originOffsetZ receive host origin minus site origin. The nearby comment's example gives -20 for a host at 100 and a site at 120. I am renaming them hostOriginX and hostOriginZ, and I will check that the comment still reads right with the new names.

This is a rename only, so the values and conditions stay the same. The parameter declarations on both types and every other named-argument call site must change too, or the build breaks. Positional callers are unaffected. Existing placement tests should pass unchanged and show that behaviour is the same. Tests that use named arguments need updating.